When the main menu opens before the server has returned the building list (for example, the list request is refused as busy), the energy counter updates throw because the player's cost settings are not known yet. The menu should stay quiet until the costs arrive. After that, the PVE energy countdown should show normally.

UpdatePVPEnergyCounter and UpdatePVEEnergyCounter read m_Player.CostSettings.max_energy_pvp and max_energy_pve straight away, comparing them against energy_pvp and energy. CostSettings is probably filled in only once the building list comes back. So if the menu is inited while getBldgList has failed or is still pending, every update dereferences null and throws. I could give CostSettings a default object, but a made-up maximum would make the counters show wrong countdowns. I would rather have each update return early while CostSettings is null, leaving the counter text as it was. Once the list arrives, the next update works with real values.

I guard both methods the same way. The test opens the menu, lets the building list fail, and steps the engine, expecting no exceptions. It then replies with buildings and re-requests the list. It checks that m_PVEEnergyCounter eventually ends with the localized "Minutes" text, still with no exceptions.